The file log appenders in the logging library carry small pieces of clutter that make them harder to read and maintain. The loop that falls back to the numbered side files calls its counter `maximumOfThreads`, which suggests a thread limit when it is really a file index. The file-writing method builds a stream reader that it never uses. The `GetNew` factories keep a local only to return it. A comment about quote doubling in the CSV escaping is a broken fragment. I want this cleaned up with no change in behaviour, so the fallback and escaping logic reads truthfully.

The CSV appender's fallback path tries "name~1" through "name~100" after three failed writes. It passes the loop counter to `GetLogFilePath` as the suffix and stops at the first `WriteLogOnFile` that returns true. The counter is named `maximumOfThreads`, which misleads anyone reading the rollover logic into thinking it caps concurrency. I'll rename it `fileIndex`. The bounds stay 1 to 100 inclusive, so the same side files are tried in the same order. The indented tabbed appender has the identical loop, so I'll rename it there too to keep the two consistent.

Inside `WriteLogOnFile`, a `StreamReader` is wrapped around `logFileStream` and never read. The code only seeks to the end and appends. The reader is never disposed, but its disposal would also close the underlying stream, so removing it cannot change what gets written. The `using` block on the `FileStream` still governs the stream's lifetime. The same dead reader appears in the tabbed appender. In the two path-based `GetNew` overloads I'll return the constructed appender directly. Each overload still builds its settings through the matching settings factory first. In the message escaping, the comment "returns: Double the quote and involve the text with" is a truncated sentence. The comment just below already explains the quoting rule, so I'll drop the fragment. The `Replace` that doubles quotes stays exactly as it is. Separately, the legacy size conversion casts `FileSize` to `ulong` before multiplying. If `FileSize` is already that type, the cast is redundant, and I'll remove it there as part of the same tidy-up.

None of this should alter output, so existing tests should still pass. Useful checks are a write that forces the fallback, to confirm it lands in "name~1" when the main file refuses, and an escaping case with embedded quotes to confirm they are still doubled.